On the Setup page, the backup-days and copies number boxes save their value only when the box is clicked. Under Mono, the arrow buttons raise no Click, so the new value is never stored. Any change to either value should save right away.

Right now the designer wires setupDays_numericUpDown and setupCopies_numericUpDown to their handlers through the Click event. Each handler reads the control's Value, puts it on the Setup singleton (Backupdays for the days box) and calls saveSetup. Mono does not raise Click when the arrows are used. The days box is ReadOnly, so the arrows are the only way to change it. A user on Mono can therefore step the value and it never reaches the database.

ValueChanged fires no matter how the value changes, so I am wiring both boxes to it and keeping the same handler methods. That way the names and the save logic stay as they are. The handler comment should be updated to give the reason. A side effect is that a value set from code, for example while the page loads, now also triggers a save. That is probably harmless, but the load path still needs a look. A test should change each box's Value, restart, and check that the stored Backupdays and the copies value persisted.